The end-to-end test suite covers playing a run but leaves much of the rest of the game unchecked. There are no tests for pausing, resuming, retiring or going home mid-run. The result screen's coin credit, ad bonus, share, leaderboard and achievement buttons are untested. So are returning home and starting a fresh run, the extra-life item, block growth and speed steps, buying zodiac signs with coins, the postcard screen, the home leaderboard and achievement buttons, and the dash-smash effects. These flows should be pinned by tests so regressions show up. Some of them need to wait on conditions other than the score appearing.

Today the test class has a helper, Result(Game g), that steps the game one frame at a time for at most 300 frames until the result screen's ScoreText is non-empty. That is the only "wait until" the tests have. The new scenarios need to wait on other things too. The clearest case is the dash-smash test, which has to run frames until an EF_Break(Clone) object shows up. Copying the loop for each condition would duplicate the frame cap and the stepping logic.

So I'll pull the loop into a general Until(Game g, Func<bool> done) that keeps the same 300-frame bound and "frames 1" step. Result then becomes a one-line call to Until with the ScoreText check. Existing callers of Result behave exactly as before. A polling helper is better here than a fixed "wait N" because breakage timing depends on the physics. The cap stays so a broken build fails an assertion rather than hanging.

Then I'll add the tests for the uncovered flows. E8 checks pause, resume, retire and home. Pausing freezes Time.timeScale at 0 and the camera's z. Resuming moves the camera forward again. A background round trip ("pause on", "pause off") must re-open PauseGroup. Retire and Home must restore timeScale to 1, stop endlessBGM and land on the Title scene. E9 covers the result screen. It checks the leaderboard submission of score plus bonus and the coin credit on top of the starting 100. With AdWatchCountKey=1 the no-ad button appears and pays 50 more through zone V4VCZone2. It also checks the AdPoint flash, the share text with a screenshot on disk, and the leaderboard, achievements and title buttons.

Several tests pin down state across runs and items. Going back home must reset the camera, remove added goal boxes and empty SetBox0, and the next run starts at 0 with a best of 2 that includes the dash bonus. ExtraLife must give a fourth life for that run only, reset LIFE_UP to 0 and leave ItemButton4 available afterward. Another test covers block growth every three clears. It checks the block position relative to the camera and the speed label stepping to 4.00 and then 6.00, with cloud2 at the higher speed and cloud1 plus a slowdown back to 4.00 after a fail.

The sign tests cover buying. Taurus costs 50: buying it leaves 50 coins, sets BoughtZodiac1, reports achievement 14 and the Plus_Turus event, then reveals the postcard view. Other signs show prices of 100 and 150. Too few coins hides BuyButton, dims ImageStar to 0.3 and makes the buy do nothing. While a dialog is open, extra taps are ignored. A price exactly equal to the coins succeeds and leaves 0, which is the boundary I care most about. The postcard test checks that the star sprite is visible and spinning, the Post1 image, that the shared PNG starts with the PNG signature bytes, the screenshot share, and a clean return home with no exceptions logged.

Finally there are two smaller tests. C2 covers the home leaderboard and achievement buttons. C5 covers the home blink alpha range, HomeBackImage rotating once play starts, and the smash and spark effects on an FButton tap. It also checks the EF_Break shards at (0, 0, -72), the GlassSpark effects, and that the shards and sparks are cleaned up after two seconds. This file is the only one I touch. The commands and helpers it relies on, such as tapon, pause, Clear, Fail, PlayUntilSign and Block, probably already exist, but I should confirm each before relying on it.